The certificate screen still refers to the old edition names Professional and Advanced, but the product now sells Standard and Enterprise. Buyers of these editions should see the full certificate background, not the free one. The sample certificate data should use the current edition names too.

Right now the certificate form picks its background from `licenseSetting.Edition`. If the edition is `LicenseEdition.Professional` or `LicenseEdition.Advanced`, it uses `Resources.certificate`. Any other edition gets the free background. Further down, a hard-coded sample setting (licensee " 株式会社　○○テクノロジーラボ", five licences, 24-month period) uses `LicenseEdition.Professional`. The edition lineup is probably being renamed to Standard and Enterprise in the enum and elsewhere. If so, the old members stop compiling, or at least stop matching what customers actually hold, and paying editions would fall through to the free background.

I am only swapping the two enum members in the condition and in the sample object. I am keeping the same two-edition check instead of restructuring it, so the display logic otherwise stays as it is. The enum definition and every other place that names the old editions still need a look, so the rename is consistent everywhere. A test should check that Standard and Enterprise both show `Resources.certificate` and that any other edition still shows the free background.